Loading the level and upgrade overview text in the Initializer goes through throwaway temporary variables (tmpLevel, tmpUpgrade). These exist only to reach the text, and they clutter startup code. The loading should read directly, with unchanged behavior, so the initialization logic is easier to follow.

Right now Initializer loads each overview the same way. It calls Resources.Load<TextAsset> on levelOverviewPath or upgradeOverviewPath and stores the asset in a local. It then reads .text into levelOverview or upgradeOverview. The locals are used nowhere else, so each pair can become a single expression that chains .text onto the load call. This doesn't change behavior. If a resource is missing, the load returns null and the .text access fails at the same point as before. The only difference is that the failing expression has no intermediate name. I'm not adding null handling, because that would change semantics and is outside this cleanup.

This goes with similar tidying elsewhere, such as dropping a redundant cast before a HitTest call in TouchLogicV2. No callers change. A check should confirm that levelOverview and upgradeOverview still hold the same text after initialization.